The test suite in Rock.Tests checks vector results with a helper called `A03Assert`. That name is unclear: it says nothing about what the helper compares, and a new contributor can't guess that it is the tolerance-based check for `Vector3` values. The approximate vector assertions should be reached under a name that says what they do, `VectorAssert.Near`. Every test that compares vectors should use that name, so the suite reads consistently. Test behaviour, expected values and tolerances must stay exactly as they are today.

Right now the collision tests call `A03Assert.Near(expected, actual)` for every `Vector3` comparison: ray-versus-box hit normals and points, the two points where a circle cuts a sphere, and the closest point between lines. Scalars like `distance`, `param0` and `param1` go through xunit's `Assert.Equal` with a precision of 4 and are fine as they are. The only issue is the helper's name. It says nothing about vectors or approximate equality. That makes the tests harder to read, and it makes the helper hard to find when someone writes a new test.

I want to rename the helper class to `VectorAssert` and leave its `Near` method signature alone. Then every call site changes only its class qualifier. I considered adding an alias, or keeping `A03Assert` as a forwarding shim, but that would leave two names for one thing. The old name is the problem, so I'll rename it outright and update all the callers.

The usage spreads well beyond this collisions file. Bounds transform and encapsulate tests, spline Bezier, Hermite and control-point tests, rect-transform corner and bounds tests, and QTransform tests all call `A03Assert.Near`. They all need the same mechanical substitution. I still need to look at where the helper class itself is defined and rename it there, and grep the whole project for any remaining `A03Assert` reference so the build doesn't break. The QTransform tests also have a local `Near` for quaternions. That one isn't part of this rename, and I'll leave it alone.

No new test is needed, because the rename must not change behaviour. Every expected value and argument order stays identical, e.g. `new Vector3(0.5f, 0, 0.8660254f)` for `p0`. If the suite compiles and passes exactly as before, with no `A03Assert` left anywhere, that's the check. I'll also confirm that the tolerance inside `Near` is the same, so no borderline comparison flips.